The gameplay connector's "add more coins" button delegate is spelled onAddMOreCoinsButton, with a stray capital O. The name looks like a typo, stands out from the other delegates, and is easy to mistype when wiring handlers. It should be spelled consistently, with no change in behaviour.

The connector in the States namespace declares several OnButtonClicked delegates: onPauseButtonClicked, onSoftResetActivate, onSpecialOfferButton and one misspelled as onAddMOreCoinsButton. In its setup, the addMoreCoinsButton click listener null-checks that field and invokes it. GameplayState assigns ShowShopWindow to it. The fix is a straight rename to onAddMoreCoinsButton. I am not adding an alias or keeping the old field alongside, because that would leave two delegates for one button, and the listener would fire only one of them.

Because this is a public field, every reference has to change together. That means the declaration, the listener's null check and call, and the assignment in GameplayState. Other scripts or subclasses may reference the old name, so I still need to search the project for it; a missed one is a compile error, not a silent break. Behaviour stays the same. A quick check is that clicking the add-more-coins button still opens the shop window.